When de-registering the Elrolix Agent from the CLI, failures are reported with the wrong message and exit code. An authorization problem is reported as a connection error, and name-resolution, connect and send failures are reported as a "not authorized" API-key error. Users get misleading advice and scripts see the wrong exit code. Each failure should get its correct message and code.

The switch over the de-registration result has its case labels swapped. `RegistrationStatus.NotAuthorized` currently falls into the block that prints "There was an error connecting to Elrolix" and sets `ExitCode.APIOperationFailedDueToConnectionIssue`. Meanwhile `NameResolutionFailure`, `ConnectFailure` and `SendFailure` land in the block that tells the user to check their API key and sets `ExitCode.APIOperationFailedDueToAuthenticationError`. The message bodies and exit codes are fine as written. Only the labels are attached to the wrong blocks. So the smallest correct fix is to move the labels and leave the output text alone: the three network statuses join the connection-error block, and `NotAuthorized` goes to the authentication block. The other connection-issue case between them stays as it is.

This mix-up looks like a copy-paste slip, so the registration command probably deserves a look for the same mistake. A test should run de-registration with a stubbed result for each of the four statuses. It should assert the exit code for each: `APIOperationFailedDueToAuthenticationError` only for `NotAuthorized`, and `APIOperationFailedDueToConnectionIssue` for the three network failures. It should also check that the matching message appears, so the labels cannot drift apart again unnoticed.